When the SDK registers its component, the type it reports is backwards. A dedicated game server announces itself as a device component, and an ordinary device announces itself as a DGS component. Anything that tells servers apart from devices through the registration sees the wrong role. Each instance should register with the type that matches what it actually is.

In RegisterAndKeepAlive the conditional on IsDedicatedGameServer has its branches swapped. It assigns ComponentType.DeviceComponent when the instance is a dedicated game server and ComponentType.Dgscomponent otherwise. The fix is to swap the two branches so that dedicated maps to Dgscomponent and non-dedicated maps to DeviceComponent. I considered rewriting it as an explicit if/else, but the ternary is clear once the branches are right, so I keep the small change. The add and remove switches already treat both types the same way: each builds or drops a Device keyed by unique id, with isLocal set by comparing against _registeredComponent. Local-device detection therefore does not depend on which type is reported. I only reorder those case labels so Dgscomponent comes first, which makes no behavioural difference.

The tests currently assert the inverted mapping, so they need updating. The theory cases for dedicated true and false should expect Dgscomponent and DeviceComponent respectively. The "early" component registered by a plain client should use DeviceComponent, to match what a non-dedicated client now sends. Other code or tooling that relied on the swapped values probably needs a look too.